The collectable, counter and level-transition flow is not covered by the level object tests, so a regression can slip through unnoticed. Add a test for the whole flow. Touching a coin should score into the counter, and the counter text should read "x/target". A coin with a respawn time should disable its collider, re-enable it later and score only once per pickup. A coin without one should be destroyed. Reaching the target should start the level transition exactly once, credited to the collecting player. None of this should raise engine exceptions.

The test class already drives scenes through Engine.Step, Engine.SendMessageTo and the Make helper, and it asserts Engine.Exceptions is empty. I want a test that uses the same tools on Collectable, Counter, GameManager and LevelTransition together. The set-up needs a tagged MainCamera and a transition prefab: a root object with an inner child that carries a disabled LevelTransition. I register that prefab with the engine. Building it probably sets LevelTransition.instance from Awake, so I clear instance afterwards, and then the only live instance is the clone that the round end creates. GameManager is created on an inactive object and its transition field is pointed at the prefab. The player is also inactive, tagged "Player", and has a MovementController with playerNum 1 plus a BoxCollider to pass as the trigger argument.

The edge cases are the point of the test. Sending OnTriggerStay twice in a row to the respawning coin must still count only once, so the text should read "1/2" and that coin's collider should be disabled. After stepping past the 0.1 respawn time the collider must be enabled again. After that I touch the single coin, which should be destroyed and brings the total to the target of 2, and then the respawning coin again. I expect that last touch not to add anything further and not to start a second transition.

The assertions should pin down several things: the initial "0/2" after the first step, "2/2" at the end, a null check on the destroyed coin, and LevelTransition.instance.playerNumber equal to 1. I also count "Transition(Clone)" transforms and require exactly one, which catches a double end of round. I expect this to need only the test file, but if it fails it points at the components, and those still need a look.